The ladder editor's cell commands no longer build against the current managed enums. The watch data kind, POU language type and ladder mode enums now use short member names such as LABEL, DEVICE, FBD, READ and WRITE. This file still uses the old prefixed names, and its bare reference to the label type is probably ambiguous now. Please bring it in line so that the project compiles again. Watch registration, task-monitor body lookup and the read/write mode switches must behave exactly as before, because any change here would alter what users see registered or which mode they land in.

The code here builds watch registration entries from ladder view cells, looks up the body of a POU when it registers a task monitor, and switches the whole program between read and write mode. For a plain label shown by name, it casts the variable to Label and takes the ElementId from its LabelId. On an M2G CPU, for an array element, it uses the label that owns the array. For an undefined label, it writes an empty name with element ID 0. All three of these paths set the data kind to WatchDataKind.DATA_KIND_INFO_LABEL. The body lookup tests LangType against POU_LANG_TYPE.POU_LANG_FBD to choose between FbdBody and Body. The four mode commands pass LD_MODE_TYPE.LDMT_READ or LDMT_WRITE, either to the active LDEditorGridControl or to the platform adapter.

The need comes from the enums themselves. Their members have been renamed to short names, and the sibling cell-command files are moving the same way: DEVICENAME and DataType_Device become DEVICE, and LABELNAME and DataType_Label become LABEL. So the old label spellings all collapse into one LABEL member. This file still refers to names that no longer exist, and it won't compile until it follows. The bare Label in the `is` and `as` checks is probably ambiguous now. Another Label type seems to be in scope for this partial class, and the sibling file already writes Mileria.GXW3.Domain.Managed.Lang.Label in full. So I do the same here, and I don't try to sort out using directives that other partial files of CellCommandBase may depend on.

I considered adding a using alias for Label, or keeping obsolete aliases on the enums. An alias would be local to this file, but it doesn't match how the neighbouring file solves the same problem. Obsolete members would keep the old names alive and hide further stragglers. Writing out the full name at the three label casts is explicit. It also keeps this file consistent with the code it sits beside. For the enums, I only swap the member names. Each old member should map one-to-one onto its new counterpart, so the conditions and assignments keep their meaning.

There are edge cases to watch. The label paths must still produce the label kind: DATA_KIND_INFO_LABEL has to become LABEL, not DEVICE. The comparison against FBD must stay an equality check, so that non-FBD POUs still fall back to Body. The OpenPrg variants must keep going through the active pane, and the other two variants must keep going through PlatformAdapter, as the existing comment says. The array case still assumes that the owning array is a Label with a LabelId. I leave that assumption as it is, because this is a rename and not a behaviour change.

Other things have to change with this. The renamed enum definitions are in the managed controller and language layers, and the sibling cell-command files get the same treatment. The new CreateRegistWatchInfoForHiddenCells already uses ST_AUTO_REGIST_INFO and should use the new names too. I still need to search the whole project for any remaining DATA_KIND_INFO_LABEL, LABELNAME, DEVICENAME, DataType_*, POU_LANG_FBD or LDMT_* references, and for any other bare Label that has become ambiguous.

A test should check that a label cell shown by name produces an entry with DataKind LABEL and the label's ElementId. An M2G array element should produce the owning array's ElementId, and an undefined label should give an empty name with element ID 0. Task-monitor registration for an FBD POU should pick FbdBody, and for other languages it should pick Body. Each of the four mode commands should pass READ or WRITE to the same target it used before.